Two visual effects misbehave. A displacement blob ignores the position it is asked to appear at and spawns where its prefab sits. A screen shake that starts more than 80 units from the eye should leave the view alone and must not cut short a shake already running. Both need tests.

Today CreateDisplacementBlob instantiates the displacement blob prefab without a position, so the blob appears at the prefab's own position and the pos argument is never applied. Only the later LookAt at the main camera touches the transform. The fix is to pass pos, with an identity rotation, straight into Instantiate rather than moving the transform afterwards. To pin it down, I extend the existing effects test: after the ring has faded and is gone, I create a blob at (4, 1, 2) and assert that the single GrowSprite sits there. Using Single() relies on no other GrowSprite being alive at that point. That probably holds once the ring is null, but I should confirm it.

For the screen shake, the expected behaviour is that a shake from beyond 80 units neither moves the camera nor replaces the one already running. I still need to check how ScreenShake.Shake treats distance and an in-progress shake. In the shake test, I call a close shake and then one 100 units forward of the eye. After a short wait, the eye's local position must still be non-zero, which shows the near shake survived the far call.